Several test names in the ads tests begin with journey codes such as J7_, J12_, J13_ and J23_. Nobody can read what these codes mean, and they clutter the test runner output. The names should be plain descriptions of the behaviour being checked, in line with the cleanup of the same codes in the progress tests' comment.

In AdsTests, four xUnit [Fact] methods carry prefixes that probably refer to an outside list of journeys: J7_InterstitialRunsAtPlayAfterGameOverWhenTheRulesAllow, J12_VideoFromTheMultiplierButtonMultipliesCoinsUntilItExpires, J13_OffersFromTheEarnCoinsButtonCreditWhatTheWallsEarned and J23_AdsDemoButtonsDriveVideosInterstitialsBannersAndA9. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. ProgressTests is dropping its J14/J15/J16 references from its header comment at the same time, so these should go too for consistency.

I will only remove the prefix and keep the rest of each name as it is. The test bodies, such as Launch, GameOver, Host.Send, Host.Tap, Scenes.Start and Host.RunFrames, stay unchanged, so behaviour cannot change. Since xUnit finds tests by attribute, nothing calls these methods by name. Any CI filter or documentation that matches on "J7_" and similar still needs a check. This is a pure rename, so no new test is needed. The suite should find and pass the same set of tests as before.